Importing a mobile scene currently leaks its progress dialog source on every path: it is never disposed on success, on early return, or on failure. Also, when the import throws, the error box uses a question icon, and the code then goes on to post an "imported" notification as if it had succeeded. The dialog should always be released, an import failure should show as an error, and no success notification should follow a failure.

The method creates a CancelableProgressorSource wrapping a ProgressDialog and then runs the import inside a try/catch. Nothing disposes progSrc, so the dialog resource lingers after the method exits. There is an early return when itemInfoValue has no value, a comment says an empty map URI also skips the notification, plus the normal return of mapUri, and none of these cleans up. The catch block traces the exception and shows a message box with MessageBoxImage.Question, which is the wrong icon for a failure. Execution then falls through to build the "imported" notification, so a failed import is announced as imported.

I'll wrap the whole existing try/catch and the notification code in an outer try/finally that calls progSrc.Dispose(). That covers every exit at once, which is simpler than adding a Dispose call before each return. In the catch I switch the icon to MessageBoxImage.Error and return mapUri straight away, so failures skip the notification. That return still passes through the finally. A test should check that the progressor is disposed on success, on the early return, and on an exception, and that the failure path produces no notification.